The pipe-drawing view models and canvas tools no longer build against the current shared canvas library, because the point status and point position enumerations there now use different member names. Nothing in pipe drawing, dragging or point-status handling should change. Update every place that reads or sets a point's status or position so it matches the library's current names. Until this is done, the selector cannot be built or shipped with that library.

This view model still refers to PointPosition.Start and PointStatus.Normal. In DrawingDeviceVmPipe the pipe's point order is reversed only when the dragged middle point is the start point and is not Decided. The drag-end paths reset a point to Normal, except where it is already Decided, and always reset a line to Normal. The library has renamed these members, so I map them one to one: Start becomes StartPoint, Normal becomes IsFree, and in the tool controls Drawing becomes IsDrawing and MouseOver becomes IsOver. Undefined and Decided keep their names, so those branches stay untouched. I considered adding aliases in the enum to keep the old names compiling. I am not doing that, because two names for one state would confuse every later reader of these switch statements. A straight rename keeps every condition and switch arm exactly as it is.

The same rename has to reach the sibling view model and the canvas tool controls that set IsDrawing on the last marker and switch on status. In one tool file the VRFSelectionCanvas.Resx using probably needs to go as well; I should confirm nothing still refers to it. Some comments still say "Normal" and "Drawing", and I may word them to match later. Any remaining uses in other files need a search too. A test should confirm that ending a drag leaves a non-Decided point free and a Decided point unchanged. It should also confirm that a start point at index 0 still reverses the pipe order, and that a click during drawing still commits exactly one point.